Moving an item to the destination folder only works when that folder is on the same drive as the source. If the destination text box points to another drive, such as a USB stick, a second disk or a mapped location, the file or folder is not moved. It does not matter whether the move comes from the per-item list loop or the single-result action. This happens in the G04 panel and in the G17, G21, G34 and G36 panels too. Moves should work across volumes, overwrite a same-named item at the destination as they do today, and leave the source gone afterward.

In the G04 code, both move paths follow the same steps. The list loop works on itemPath, and the single-result path works on __G04ResultFullPath_. Each one checks whether the path is a file or a directory and creates G04DestinationTextBox1.Text if it is missing. It then calls File.Move or Directory.Move with the destination folder plus Path.GetFileName of the source, passing MoveOptions.ReplaceExisting. After that, the code either clears G04ConditionLabel or sets it to "■Moved■" in DeepSkyBlue. The only option passed is ReplaceExisting, so the call is a pure rename-style move. A rename-style move probably cannot cross a volume boundary, which would explain why moves to another drive fail.

I could detect a different root myself and write a copy-then-delete fallback for files and directory trees. Since the move API already takes a MoveOptions set, I would rather OR in MoveOptions.CopyAllowed next to ReplaceExisting. That lets the underlying move fall back to copy plus delete when it has to. Same-volume moves should stay a plain rename, overwrite behaviour stays the same, and the label handling around each call stays untouched. The cost is small: four call sites in this file.

The same pattern is repeated in the other panels: G17, G21, G34, G36, and probably more. Every File.Move and Directory.Move that passes only ReplaceExisting needs the same flag, or the panels will behave differently. I still need to search the project for any remaining calls. Directory moves across volumes deserve a closer look. A copy can fail partway through, for example on a locked file or a full disk, and leave a partial tree at the destination. I need to check what the surrounding error handling shows in that case. Large cross-volume copies will also block the UI thread longer than a rename does.

A test should move a file and a directory from one volume to another through both the list path and the single-result path. It should check that each item arrives, that a same-named item already at the destination is replaced, and that the source no longer exists. A same-volume move should also be checked to confirm it still succeeds as before.